The import code needs to add members to the generated HeXML GPS setup classes, such as Covariance on HexagonLandXMLSurveyGPSSetupGPSPosition, from a separate hand-written file. Today those generated classes are closed, so the additions cannot live beside them. That blocks the importer work, and editing the generated files directly would be lost the next time they are regenerated.

The generated serializer classes HexagonLandXMLSurveyGPSSetup and HexagonLandXMLSurveyGPSSetupGPSPosition in the HeXML 1.9 namespace are declared as plain public classes. Their XML attributes and fields are right, but nothing can be merged into them from another file. The importer refers to things like gpsPosition.Covariance and to ordering setups by UniqueIDDateTime. For now those calls sit behind OTHER_DOMAIN_VERSION guards. They need somewhere to live that survives regeneration.

Marking both classes partial is the smallest change that keeps the generated output untouched apart from one keyword. I prefer it to subclassing, because XmlSerializer instantiates exactly these types, so a derived class would not be created on deserialization. It is also better than extension methods alone, because some additions are probably properties rather than methods. I apply the same keyword to HexagonLandXMLSurveyGPSSetupGPSPosition in the V11 and V15 namespaces, and in V15 also to the GPS quality, TPSImage and panorama types, so every version can be extended the same way. Any later partial part must not add XML-visible members by accident. A test should round-trip a sample GPS setup and confirm the serialized output is unchanged.